The smart-tag tests for the checkbox and the radio button each handle Mono's unimplemented DesignerActionUIService.Refresh on their own. The checkbox tests use a private helper, and the radio test repeats an inline assertion. Toggling IsNumeric through a smart tag should be handled once, for every test that needs it, so the Mono quirk is documented and enforced in one place instead of drifting between copies.

Right now CheckBoxTests has a private static SetThroughSmartTag that takes a property name and value. It records the exception from Designer.Set and asserts that it is a NotImplementedException, because the smart tag calls Mono's DesignerActionUIService.Refresh last and that call is not implemented, while the rules have already run by then. The radio button test repeats the same Assert.IsType/Record.Exception pair inline, with a one-line comment. Both only ever use it for "IsNumeric". So I'm moving it into the shared Designer test helper as SetIsNumeric(smartTag, bool). I'm not keeping a generic property-name version, because IsNumeric is the only smart-tag property whose setter triggers Refresh in these tests. CheckedValue and Value still go through plain Designer.Set, and the refusal case must keep surfacing its FormatException directly.

With that, the checkbox file loses its helper, its doc comment and the now-unused System.Windows.Forms import, and calls Designer.SetIsNumeric for both the true and the false toggles. The tests should still check the same things: turning IsNumeric on yields "1"/"0" (and "1" for the radio); non-numeric text is refused with the Portuguese message; turning it off restores "S"/"N" or "Insira um valor". The helper keeps asserting that exact exception type, so if Mono ever implements Refresh the tests will fail visibly rather than silently change meaning.